The tutorial adviser misbehaves in three ways. Outside mission 1, stepping back or forward through the map's adviser texts leaves the previous text on screen. The adviser animation can stay stuck on "Advisor_speak" when voice lines overlap or a line is silent. Reloading the advertising agency after reaching the closing text does not bring back that text with its "Quit" button. Players should always see the current text, an idle adviser once speech is over, and a mission end that survives a reload.

In MissionMap, makeChange sets the adviser voice and m_kMissionAdvice.text only inside the mission 1 branch, so in other missions onNext and onBack change m_nTextID but keep whatever text Awake showed. I will move the GiveAdvice call and the text assignment out of makeChange and into onNext and onBack. That way every mission updates on each step, and makeChange handles only stop points.

StopGivingAdvice, in both MissionMap and MissionAdvert, increments m_nAnimStops only when the new duration beats m_fSecondsToStop. A shorter or silent line still waits and then checks the count. So the counter no longer matches the pending stops, and the switch to idle can be skipped. I will increment it for every call and keep the longest-duration tracking as it is. In MissionAdvert, case 85 jumps to 124 but saves 124 as MISSION_TEXT. A reload then probably starts at 124 directly and skips the jump's setup, which hides Back, shows Next and blocks the trade fair. Saving 84 instead should let the reload go through 85 again and land on 124 properly. I still need to check how Awake resumes from MISSION_TEXT.

Separately, the missionOverview.gt2s readers in GameManager and MissionSettingFunctions should wrap their streams in using blocks, so the file is not left open when the test later checks it. The test should pin down three things. The adviser should be idle, not speaking, at text 36. The advice text should equal entry 79 after stepping back to it. After loading AdvertisingAgency again, the screen should show text 124 with "Quit" and an idle adviser.